The recorder's saturation warning never fires. Samples that go over full scale after the gain is applied are clipped silently, so users get distorted recordings with no hint to lower volume or add a compressor. Also, when a recording is loaded from a path that uses forward slashes, the clip is named with the whole path instead of just the file name.

In the write path, Grabador multiplies dataSource by gain, clamps every sample to the range -1 to 1, converts to bytes, and writes them to fileStream. The checkSaturation test runs only after all of that, calling Mathf.Max(dataSource) > 1.0f on a buffer that has already been clamped. That condition can never be true, so the Debug.LogError never appears. The fix is to run the check right after the gain loop and before the clamp. The clamp itself should stay as it is, because the written file must still be limited to the valid range. One edge case I will not widen here: Mathf.Max only sees positive peaks, so a negative sample below -1 still goes unreported.

When a recording is loaded, the directory is stripped by splitting the path on backslash only. On platforms where paths use '/', parts ends up with a single element, and clip.name becomes the full path. Splitting on both '\\' and '/' gives the file name in either case. MPC's sample loader has the same split and gets the same fix alongside this one. A test should check that a gained buffer with a peak above 1 logs the error, and that both path styles give the bare file name.